The lookup of a news item's per-language description is named `GetColumnCategoryByLanguageIdAndInfId`, which reads as if it returns a column category rather than a `ColumnCategoryInfDesc`. Along with misspellings like "Cagetory" and "Cateory" elsewhere, this makes the API hard to find and trust. Callers need names that match what they return.

The manager's static `GetColumnCategoryByLanguageIdAndInfId(string languageId, string infId)` simply forwards to `columnCategoryInfDescService` and returns a `ColumnCategoryInfDesc`. Its name leaves out the "InfDesc" part, unlike neighbours such as `GetColumnCategoryInfDescBySearch` and `GetColumnCategoryInfDescByInfIds` in the DAL interface. I'll rename it to `GetColumnCategoryInfDescByLanguageIdAndInfId` and leave its signature and behaviour alone: both ids stay strings, unlike the field overloads above that take languageId as an int. I won't add an alias for the old name, because that would keep the confusing name alive.

Because the manager calls the service by the same name, the rename has to go through the whole chain: the IDAL interface, the Access and Mssql implementations, and the page callers in the news list and edit pages. The "Cagetory" and "Cateory" misspellings on the column and column-description lookups probably get fixed in the same pass. The tests switch to the new names. Their existing assertions, such as UpdataTime round-tripping through the renamed lookup, already cover it, so a successful build plus those passing tests settles it.